When the program runs under Mono, the file dialogs return paths that use forward slashes. Two helpers, getNameFromFileName and getFilePathFromFileName, only understand backslashes. As a result, the model name comes out as the whole path up to its first dot, and the folder lookup fails with an exception. Both helpers should accept either separator so that Windows and Mono paths give the same results.

getNameFromFileName splits the path on the backslash character alone, takes the last piece, and cuts it at the first dot. When the path is "/home/u/my.model.eflo", nothing gets split, so the result is "/home/u/my" rather than "my". getFilePathFromFileName calls LastIndexOfAny with only the backslash. It gets -1 for a slash-only path and then calls Substring(0, -1), which throws ArgumentOutOfRangeException. That behaviour is fine for a bare name with no separator, which the comment already warns about. The mistake is that a Mono path gets treated as a bare name. I will make both helpers treat backslash and slash the same, by splitting on "\/" and by using LastIndexOfAny with "\/" as a char array. I choose this over converting slashes to backslashes first, because it avoids building a second string. It also changes nothing for Windows input, where the last backslash is still the cut point. Mixed paths will cut at whichever separator comes last.

The doc comments need updating to name both separators. A bare name with neither separator still throws, and I keep that as it is. Tests should check that "C:\a\my.model.eflo" gives "my" and "C:\a", and that "/a/my.model.eflo" gives "my" and "/a". A mixed path such as "C:\a/b.eflo" should give "C:\a".